The schedule-loading code in the namespace com.bratanix keeps its StreamReader for ZaltalinSched.txt in a variable called `p`. That name says nothing about what the variable holds, which makes the read loop and the cleanup harder to follow. Give it a descriptive name and leave behavior exactly as it is.

The method opens ZaltalinSched.txt, which it finds in the directory of the running process's main module. It opens the file for reading with FileShare.Read and wraps the stream in a StreamReader stored in `p`. It reads lines until ReadLine returns null and splits each line into at most three parts. The finally block closes `p` if it was assigned. Nearby names such as `s` and `list` are also short. `p` is the worst of them, because it sits right next to Process and Path calls and reads like "process" or "path" rather than a reader.

I'm only renaming `p` to `reader`, in the declaration, the assignment, the loop condition and the null check and Close in finally. I'm not switching to a using block, even though the try/finally invites it. That would change the structure, and other logic in the try may depend on the current shape. The variable is local, so nothing else in the project can refer to it. Existing tests, if any cover this method, should pass unchanged.